The `Update` method of `ScaleOnCenter` is hard to read. It uses a double-negated null check on the drag panel, a ternary with its condition negated, and meaningless locals `num` and `num2` for the child's distance from centre and its scale factor. Make the method say plainly what it computes, so it can be maintained with confidence. The scaling behaviour must stay exactly the same.

Right now `Update` bails out unless `mDrag.panel` is non-null, but it writes that as `!(... == null)`. For each child it takes the absolute distance along the scroll axis, either x or y, through a ternary whose condition is `!mScrollViewIsHorizontal`, so the branches read backwards. It then computes `1 - |num / mMaxOffset| / 4` and applies that to the child's starting scale only when the result is positive. The comment about one cell giving 0.75 and two giving 0.5 is the only hint of what `num2` means. I'll write the check as `!= null`, flip the ternary so the horizontal case comes first, and rename the locals to `offset` and `factor`. I'm keeping the expressions themselves as they are rather than pulling the divisor into a constant, because this pass is about readability, not tuning.

Since nothing semantic moves, the edge cases stay as they are. A factor of zero or less leaves the last scale untouched. A zero `mMaxOffset` still divides as before. A test should pin down scales at zero, one and two cells for both orientations, and should also check that nothing happens when the panel is null.